Project import gives each new user a login whose password is simply the user's own name, so anyone who knows a name can sign in as that user. Imported logins should get a password nobody knows. Also, the import transaction should always be released.

In ImportProject, each imported user gets a UacLogin whose PasswordHash comes from _passwordHasher.HashPassword(user.Name). The password is therefore the login name itself. I want a value that is handed to no one, so I hash Guid.NewGuid().ToString() instead. An empty string or a fixed constant would also be simple, but both are just as predictable as the name. The hasher and the login shape stay the same. Users will probably need some other way to set their password, such as an admin reset, and that still needs checking. A short comment next to the line explains why the value is random.

Separately, the transaction from BeginTransaction is stored in a plain local and never disposed. If an exception escapes, it can stay open on the DbContext. Declaring it with using var disposes it on every path, whether commit, rollback or throw. A test should import a user and check that the stored hash does not verify against the user's name, and that two imports of the same name produce different hashes.